Top (ceiling) mesh generation around walls and components such as bay windows and railings misbehaves in several ways. Component edges that are not the same length as the wall are sometimes treated as if they were. Triangles that lie inside a component's footprint are not recognised as such. Edges that are perpendicular to a component's axis can be missed because of tiny float errors. When triangulation fails on a polygon without holes, the whole pass crashes instead of skipping that polygon. The top surface should come out correct, and one bad polygon should not abort the build.

The wall-length check compares two distances as six-decimal strings. It uses `tempdis.EndsWith(dis1)`, which is a suffix test and not an equality test. "12.500000" ends with "2.500000", so a component edge much longer than the wall can still pass as equal. The comment above it says "greater than wall", but the branch only makes sense when the two lengths are the same. I'll switch to `Equals` and correct the comment. Comparing formatted strings still gives a tolerance of 1e-6, which is what this code seems to want.

In the triangle filter, `vs` holds 3D points, and `ToListVector2XZ()` gives the component bounds projected onto XZ. Passing `vs[i]` straight to `Contains` probably goes through the implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z. The lookup then compares against the wrong plane and almost never matches. As a result, triangles inside a component's footprint get meshed anyway. Building `new Vector2(v.x, v.z)` for each vertex makes the comparison happen in the same plane as the bounds. The match is still exact on float values. That works only if the triangle vertices come from the same bound points, which seems to be the intent.

The perpendicularity test for BayWindow and Railing uses `Dot(...) == 0` on normalized vectors. After a normalize, rounding almost never gives an exact zero. An absolute value below 0.0001f is a reasonable tolerance for unit vectors, and it does not pull in edges that are clearly not perpendicular.

In the triangulation catch block, the fallback loops over `p2T.Holes`. When the polygon has no holes, that collection is null, so the handler throws its own NullReferenceException and the whole loop stops. If `Holes` is null, there is nothing the fallback can retry, so I'll log the original exception and `continue` to the next polygon.

Tests should cover these cases. A distance pair like 12.5 against 2.5 must not count as equal. A triangle whose XZ vertices match a component's bounds, while its y differs from z, must be skipped. An edge that is perpendicular up to about 1e-7 must be treated as perpendicular. A failing polygon with null holes must be logged and skipped, and the others must still be meshed.